The report designer's column settings lack some shared helpers, so the pieces of the designer that use them cannot build or run. The column settings need three things. They need a list of the data types a column may be shown as, given the column's own type. They need the date separator a column stores in its miscellaneous flags. They need the transaction's own values that a column formula may use after the report columns, and today there are none. These should sit with the other report data-structure helpers so every designer window can share them.

This static helper class in Focus.RD.DataStructs already computes which formulas to rewrite after columns are rearranged. It has nothing for choosing a column's display type, reading a date separator, or listing transaction variables for formulas. The column-settings code elsewhere expects these, so I add them here next to the other shared helpers.

For the display types I group by family. A numeric column (Integer, Double, Money) may switch to any of the three. A Date or DateTime column may switch between the two. Any other type keeps only itself. Every column may also show as Varchar, added only if it is not already present so text columns do not list it twice. Each entry is returned as an IdNamePair, with the int value as id and EnumUtils.DescriptionOf as name, because the combo boxes bind to that pair. The separator sits in bits 24–31 of the misc flags. I shift right 24, mask 0xFF, and return "" for zero, otherwise the character, so 47 << 24 gives "/". RDConversion.SetDateFormat already falls back to "/" when it gets an empty string. The transaction variables are an empty FormulaVariables array, because no source names any and callers need a non-null list to append after c1, c2 and so on.

Tests should check three things. First, that Money yields the three numeric types plus Varchar. Second, that Varchar yields only itself. Third, that Date yields Date, DateTime and Varchar in that order. For the separator, tests should check that 0 gives "" and that (47 << 24) | 5 gives "/", so the low bits are ignored.